Every engine-backed test class repeats the same setup and teardown: it resets the player loop, registers and starts scene 0, points resources at the start's prefabs, and runs a first frame. This copying invites drift between classes. Each test should declare its scene in one place and share one teardown path.

InstructionModeTests builds its scene in the constructor. It calls EngineLoop.Reset, registers scene 0 as "Test" with a UI Root carrying UIRoot and a PanelForOverlay child, starts the loop, sets Resources.AssetSource to SceneBuilder.PrefabAsset, and runs one 0.02 frame. Dispose only calls EngineLoop.Reset. TutorialTests, DialogPrefabTests, BuildTogetherTests and BuildModeDialogTests repeat the same sequence with small differences. BuildModeDialogTests also manages its own preferences folder and the PlayerPrefs environment variable.

With the shared EngineScene helper in place, this class only states what is particular to it. That is the build lambda with the PanelForOverlay child, plus prefabs: true so that the prefab resources and the first frame are still set up. Dispose forwards to the helper. I keep the custom build here and do not switch to EngineScene.BuildUIRoot. That builder adds a UIPanel and the dialog overlay panels instead of a plain PanelForOverlay object, and the preference-window tests probably depend on the current shape. The field initializer runs before any test, just as the constructor did. The existing tests should pass unchanged, since EngineScene runs the same setup steps in the same order.